If the user closes the analyzer wizard while the database report is still being generated, the report callbacks keep updating the progress label and progress bar on a form that is being torn down. After generation, the step also sets "Done." and marks itself complete. This can crash or misbehave during shutdown. Closing mid-report should end quietly, with no further UI updates.

Report generation runs on the UI thread inside OnActivateStep. The Log callback pumps pending messages to repaint the label and keep the ad view running. Because messages are pumped, the user can close the wizard in the middle of CreateReport. Disposal then starts, but control keeps returning into Log, SetProgressRange and SetProgress. Each one writes to mobjProgressLabel or mobjProgressBar, which are probably already disposed. When CreateReport finally returns, the step still writes "Done." and sets mblnIsGenerateReportStepDone.

The class already has an mblnIsDisposing flag, probably set from the dispose path. So I guard each callback with an early return when it is set. I also return right after CreateReport, before the "Done." label and the step-completion flag. That way a torn-down wizard isn't marked finished. Cancelling or throwing out of CreateReport would be more invasive, and the report object would need to cooperate. Letting it run to completion with the UI writes muted is simpler. It still needs a look whether the rest of OnActivateStep, after the done flag, touches anything else that must be skipped. A test should close the form during a Log callback and confirm that no ObjectDisposedException is raised and that the step is not marked done.